The network PANP settings page in the RecHD600 property editor reads and writes its settings through the property store using bare numbers: 307 for the port, 308 for the retry count, 309 for a destination address and 310 for the address table. Nobody can tell from the page which setting a call touches, and a typo in one of these numbers would silently act on the wrong property. Each property should be referred to by a readable name, as other RecHD600 pages are now doing. The page must behave exactly as it does today.

Today the page talks to MainApp.PropRec with integer literals. On load it reads 307 into the port text box and 308 into the retry combo, then asks for the array length of 310 to size the address list. When an address is edited or added, it reads and writes element 309 at an index. Deleting calls Erase on 310, and the list refresh calls IsEmpty on 310 before reading 309 for each slot. Validation runs CheckValue on 307 and 308 before anything is written. Saving then compares each value with the stored one and writes only the values that differ. The logic is fine. The numbers are the only problem: a reader has to know the property table by heart to follow any of it.

The property kinds already have symbolic names in RecProperties.PropRecKind, and the other RecHD600 pages are switching to those names with an int cast. I'll do the same here, mapping 307 to NetPanpPort, 308 to NetPanpRetryCnt, 309 to NetPanpAddress and 310 to NetPanpAddressTbl. The PropRec methods take an int, so each use needs the (int) cast. Changing the method signatures to take the enum would reach into the store and every caller, and that is a much larger change than this one needs.

One distinction has to survive the renaming. 310 is the table as a whole: GetArrayLength, Erase and IsEmpty all address it. 309 is the per-index address value that GetValue and SetValue use. If those two get swapped, the code still compiles but erases or checks the wrong property. I'll make sure each call keeps its kind, and I'll confirm in the enum that the four names really carry 307 through 310. The cast hides any mismatch, so a wrong mapping would compile without complaint.

The other pages add a using for the AcDocument namespace and write RecProperties.PropRecKind. In this file I'll write the fully qualified name, Lorvolin.Bus.AdminConsole.AcDocument.RecProperties.PropRecKind, at each call instead. It is verbose, but it leaves the using block untouched and makes the origin of the enum explicit. It also avoids any chance of a short name clashing with something already in scope; I haven't checked for a clash, but I'd rather not depend on there being none. If the length bothers reviewers, a using can be added later without changing behaviour.

The early call CommonControl.SetTextProperty(307, txtPortNum) goes through a different helper, not PropRec, so I'll leave it as it is for now. Whether that helper should also take the named kind still needs a look. The save path and the validate-before-write ordering stay the same. So does the write-only-on-change check for port, retry count and the added address, and so does the unconditional write when an address is edited, which the comment says is needed to register the table slot.

For testing, the page should behave identically before and after. A small check that asserts the four PropRecKind members cast to 307, 308, 309 and 310 would pin the mapping down. Beyond that, manual checks are enough: load a configuration, confirm the port, retry count and address list match; add, edit and delete an address; change the port and save; then confirm the stored values match what was entered and that an invalid port is still rejected before anything is written.